The menu and level-selection scripts that play UI click sounds and background music contain a redundant cast. After a clip is loaded with `Resources.Load(...) as AudioClip`, the already typed `AudioClip` variable is cast to `AudioClip` a second time before it is assigned to an `AudioSource`'s `clip`. This is noise that makes readers wonder whether something unusual is going on, and it may trigger redundant-cast warnings. The goal is to clean this up wherever it appears in `MainSceneManager` and `LevelManager`, with no change at all to which clips load or how they play.

Each button handler in MainSceneManager does the same thing: the start, credit and instruction handlers, and the method that returns to the main scene. Each one loads "Sounds/click2" through `Resources.Load(...) as AudioClip` into a local `sclip` typed as `AudioClip`. It then assigns `sclip as AudioClip` to `Camera.main.GetComponent<AudioSource>().clip` and calls `Play()`. The second `as` changes nothing. The variable already has the target type, and `as` on a value of that type just gives the same reference back, or null if it was null. LevelManager repeats the pattern with `spclip` and `sclip` for "Sounds/click2", "Sounds/background" and "Sounds/MainMenuSound", on both the main camera and `_SoundManager`.

I am dropping only the redundant `as AudioClip` on the assignment and keeping the `as` on `Resources.Load`. The first cast is needed, because `Resources.Load(string)` returns a plain `Object`. I could also have pulled the repeated load-assign-play sequence into a shared helper, since the code clearly repeats it. That would mean moving code around across two classes for what is meant to be a cosmetic cleanup, so I am keeping this change to the cast alone. Behaviour with a missing resource stays exactly as it is. A null from the first `as` still flows through as null, just as it did through the second one.

There is no behaviour to pin down beyond "nothing changed". A quick manual check is enough. Press each menu button and confirm the click plays. Enter a level and confirm the background track starts. Go back to the main menu and confirm its music resumes. The project should still compile cleanly, ideally without the redundant-cast warnings.